The Home page test builds its own multipart upload of the example PDF, separately from the API tests' upload helper. Its file part carries no application/pdf content type. Both should post the PDF to the upload endpoint the same way, so the tests cannot drift apart.

Today the Home test creates a MultipartFormDataContent by hand. It wraps Drawing.Example in a ByteArrayContent under the form field "file" and posts it to api/upload/pdf. ApiTests has a private Upload method that does the same thing, except that it also sets the file part's content type to application/pdf. So there are two copies of the upload request, and they already differ. If the endpoint's path or form field changes, one copy could easily be missed.

I'll move the helper from ApiTests into the shared static Drawing class, which already holds Example, as a public Drawing.Upload. Both test classes will call it. ApiTests then no longer needs its System.Net.Http.Headers using, and Drawing gains it. Putting the helper in a base class is the other option, but HomeTests already derives from BunitContext, so a static helper is the better fit. The Home test should still read the upload reply and pass it to RadzenUpload's Complete event, and it should still assert the iframe src of uploads/page.pdf with the viewer parameters.